Building the shape signature string produces wrong output in two spots. With "线性方向" selected, the gradient variant runs straight into whatever part comes next, because it has no trailing separator. The "线条类型" entry reports the fill's gradient style instead of the line's style. Both mismatch signatures, so the signature needs to show each property correctly and separately.

The signature is built by appending pieces to `info` (and `lineDefine` for lines), each guarded by a `Define1.Contains(...)` check. The other parts end with "|", but the "线性方向" branch appends `GradientStyle + "|" + GradientVariant` with no trailing bar. The existing comment even notes that the next part joins onto the variant value. So when "填充类型" or any later key is also selected, the variant number fuses with the next field, and signatures that should differ can collide. The fix is to add the trailing "|" and update the comment, not to prefix a bar on the next part, which would break the convention everywhere else.

Separately, the "线条类型" branch formats `fillObj.Fill.GradientStyle` where it clearly means the line's style. It should use `fillObj.Format.Line.Style`. A test should check two shapes with different line styles, and with the same gradient, and confirm their signatures differ. It should also check that the variant is followed by "|" when more parts follow.